The test helpers that start the host only set the three Unity path variables, each derived from the test's folder. A test cannot give one run any other environment. This blocks a friend-request test. That test needs two separate players, each with its own device identity, talking to one shared server state, and each run has to be told which device it is and where that state lives. The helpers that run and register the host need to accept extra environment settings per call, and existing callers must keep working unchanged.

Today Run builds a ProcessStartInfo for "dotnet" with Host.dll and sets UNITY_PERSISTENT_DATA_PATH, UNITY_TEMPORARY_CACHE_PATH and UNITY_STREAMING_ASSETS_PATH under the given folder. It then pipes the semicolon-separated commands plus "quit" into the host's input. Register is a fixed first-run script that goes through Run. Nothing else reaches the child's environment. So two hosts started from different folders can only differ in those paths, and they cannot share a server file or claim different device ids. The friend scenario needs GAME_SERVER_STATE pointing at one shared state.json and UNITY_DEVICE_ID set to "a" or "b".

I'll add a trailing params array of name/value pairs to Run and apply each pair to start.Environment after the folder paths. A later setting of the same name then wins. Register gets the same params and passes it straight through. Using params rather than a dictionary or a fresh overload keeps every existing call such as Run(folder, "...") and Register(folder) compiling as-is. Tuples read tersely at the call site, for example ("UNITY_DEVICE_ID", "a"). I would rather not hard-code device or server variables into the helper, because which settings a test needs is its own business.

The new friend test is what pins this down. It registers two players with distinct device ids against one state file, has B send a request and A accept it, and checks that the saved state ends with two friend_status 1 entries. That only passes if the settings actually reach the child process. It will also probably show whether the host really reads those variable names, and that still needs a look. The existing start test should keep passing untouched.